The scheduled jobs send their mails without using the SMTP host that web.config names under system.net/mailSettings, so mail goes to the default server. They should use the configured host when there is one. Separately, the absolute edit URL should be derived from the site's configured URL.

Right now InitSmtpServer is empty, so System.Web.Mail.SmtpMail.SmtpServer stays at its default, and anything the jobs send that way ignores the site's mail settings. The fix is to read the smtp section through WebConfigurationManager as an SmtpSection and, only when its Network.Host is non-empty, assign that host to SmtpMail.SmtpServer. If the section is missing or no host is set, I leave the default alone rather than setting an empty string. The port stays at 25 because I don't carry the configured port over. I should probably check where InitSmtpServer gets called before the jobs send.

AbsoluteEditUrl builds its result by concatenating HostUrl() with EditUrl(). I'll replace that with new Uri(Settings.Instance.SiteUrl, EditUrl()) plus a trailing slash. That way the base comes from EPiServer's configured SiteUrl, not from whatever HostUrl returns, and Uri handles the slashes. One caveat: if EditUrl starts with "/", the Uri resolves it against the host root and discards SiteUrl's path. A test should check both the host-set and host-empty mail cases, and the exact edit URL produced.